The comments and XML docs in the POS ticket-close service cite internal planning labels instead of saying what the code does. Examples are "W6 §5", "W6 §5.1", "8a/8c", "6B-4", "6D-1 plan §3", "W6 P8c-5 (brief §6)", "Class B fast-follow" and "deviation note". Related services carry the same kind of labels. Readers without those planning documents cannot follow these references, and the references will go stale. Please strip these tracker and plan references so each comment stands on its own. Keep the technical explanation intact, and change no behavior.

TicketCloser is described as the single place a ticket becomes Closed. It has two callers: the immediate full-payment close and the gateway-confirmation tail. Its comments explain the detect/claim/publish shape: ValidateAsync is the detector, a conditional single-statement UPDATE on Tickets is the claim (guarded on State being "Paid" or "Open"), and PublishAsync dispatches after commit. Many of these comments hang on labels like "W6 §5.2", "(8a)", "(8c)", "6D-1 security exception", "(6B-4 §5.3(b) ...)" and "W6 P8c-5 (brief §6)". Those labels only mean something to someone holding a particular set of planning documents. They add no information about the code and will rot.

The job is purely editorial: remove the workstream and plan identifiers and keep the sentence meaning. Several comments read fine once the label is simply dropped. For example, "The close detector (W6 §5.1): a plain read..." becomes "The close detector: a plain read...". Others need a small rewording so the grammar still works. "6D-1 security exception" becomes "a security exception". The closeWasHeld param doc becomes "Whether THIS close attempt released an automation hold." In the lost-race comment, the trailing "(W6 §5.2/§5.3(a))" goes and the sentence closes on "against the row it now sees." The section-banner comments need their dash runs extended so the line width stays roughly aligned once the label is gone.

I need to decide what to do with the bare "§5.3", "§5.0 item 1", "§4.3" and "§11" cross-references. Rewriting every one of them into prose would grow the job and risk changing meaning, so I leave them alone. They refer to sections the file already discusses, for example "the §5.3 race-loss invariant lives here, once". What I drop are the document and wave prefixes and the status notes: "deviation note", "Class B fast-follow", and "out of tx1's scope (W6 §1.1)", which becomes "out of tx1's scope". The sentence about ProcessingClaim having no writer stays; only the parenthetical goes.

The test-seam comment loses its plan tag but must still say it is null in production, and it must still describe the interleaving window. The hook itself is untouched. Likewise, the statement that the statistics read is PREFLIGHT and runs on the caller's transaction must stay, because it documents a deliberate ordering choice.

Nothing executable changes here: no identifiers, no query predicates, no string literals. The same cleanup is happening elsewhere. TicketVoider drops "Issue #256/#365/#354/#363/#244/#255" prefixes, and BatchSelector drops "Micro-wave 9" and "PRONTO Q-PR1". Further files not covered here probably get similar edits, and I should check that none of them keeps a dangling reference that read correctly only with the label in front.

Since this is comment-only, the existing tests should pass unchanged and no new test is warranted. The check that matters is a clean build, to confirm no XML doc tag was broken (unbalanced c, b, para or see elements would surface as doc warnings). After that, grep for leftover "W6", "6D-1" and "6B-4" markers in this file.